The test suite asserts on behaviour beyond what each test is named for. For example, the property-set column-SQL test also checks that a column name parses back into an id and a name. I want each test to cover only its stated subject, so unrelated helpers can change without breaking it.

The test that checks PropertySets.AddColumnSql still produces the ALTER TABLE statements for the Product, Reservation and Colors tables. It also calls Property.ExtractIdAndName on width.DBColumnName and expects (7, "Width mm"). That round-trip is a separate concern. It ties the column-SQL test to the parsing helper, which probably is being reworked or retired together with the other helpers whose tests are going: the row Evaluator, TreeNode's GetListNodeIdOfChildren, ToFriendlyString, the registered criteria functions and the arrow image resources.

I am dropping only the two trailing statements and leaving the AddColumnSql expectations untouched. Deleting the whole test would lose coverage of the column type mapping, which is still wanted. Nothing else in this test depends on the out variables id and name, so removing them is clean. I still need to check whether any other test relies on ExtractIdAndName, and whether imports or helpers become unused after the sibling removals.